The wait bar in the setup read and write sequences gets its midpoint progress value from the error-count constant ERROR_CNT_AI, cast to int. Several other places use ERROR_CNT_AI, ERROR_CNT_AO and ERROR_CNT_DO the same way: as switch point numbers, combo box indices, loop bounds and bit shifts that only happen to equal 10, 11 or 13. A reader cannot tell what these values mean, and changing an error counter would quietly move the progress bar and break unrelated logic. Each place should state its own value plainly, with unchanged behaviour.

Right now, in the read setup case, the wait form is set to (int)ERROR_CNT_AI twice between NodeReadDevData and NodeReadASTCalData. The write path does the same between NodeWriteAIScalData_1 and NodeWriteASTNominalData. After each of those calls the bar moves to a literal 20. The constant is declared elsewhere as 10, so the bar currently sits at 10. Nothing links a progress position to an analog-input error count. The coupling is accidental. The same misuse shows up across the project: ERROR_CNT_AI and ERROR_CNT_AO passed as switch point numbers 10 and 11 to CheckAIMeDO and EnableDisableDOSP_AllAI, used as a combo index and as a shift width, and ERROR_CNT_DO used as the bound 13 for setpoint records and AI combos.

I'm writing the literal value at each site rather than adding new, better-named constants. These values mean different things in different places: a percentage, a switch point index, a bit offset. One shared name would just rebuild the same false coupling. The neighbouring code already uses literals like 20, 12 and 14, so 10 and 11 fit in. Once no site uses ERROR_CNT_AI or ERROR_CNT_AO, I can delete both declarations. ERROR_CNT_DO stays declared. Its uses in the setpoint loops and the AI combo loop become 13, and I still need to check that nothing else refers to it. The comments that mention these constants need rewording too, so they describe the actual values.

Every replacement has to use the exact current value. Shifts like i - 11 and i - 11 + 4 must keep the same arithmetic, and loop bounds like < 13 must stay exclusive. A test should check that the wait bar still reports 10 and then 20 in both sequences. It should also check that switch points 10 and 11 and the 13..16 setpoint read and write behave as before.